When Instant Loot is switched off while it is holding dropped loot back, that loot stays stuck. It will not be auto-picked up the way the game normally does it. After switching off, changes to the pickup range setting still overwrite the player's auto-pickup range. Switching the mod off should fully hand control back to the game. Held items should get picked up normally with the usual "added" messages. The game's own range should stay in place, and later drops should behave exactly as vanilla.

Right now the plugin holds loot by clearing `m_autoPickup` on items and tracking them in `Waiting` and `WaitUntil` until their time comes. Switching off probably tears the plugin object down, but nothing undoes that state. Items already held keep `m_autoPickup` false forever. The `SettingChanged` handlers on `_pickupRange` and `Enabled` are anonymous lambdas, so they cannot be detached. They keep calling `ApplyRange` on the local player after the plugin is gone.

The fix belongs in the teardown path. I turn the two lambdas into one named static handler, `RangeChanged`, so both subscriptions can be removed in `OnDestroy`. In `OnDestroy` I restore the player's `m_autoPickupRange` from `_vanillaRange`, but only when a local player exists and a vanilla value was actually recorded, which means it is not negative. Then I set `m_autoPickup` back to true on every held item that still exists, since some may already have been destroyed, and I clear both collections. I prefer this to having `ApplyRange` check `Enabled` every time: once the plugin is off, nothing of it should keep reacting to settings.

The test needs to pin down the ordering. Loot is dropped and held for a few frames while the mod is on. Then it is switched off, and one frame later the range is back to the game's 2. Setting the pickup range to 5 afterwards must leave it at 2. The three held scraps must show three `$msg_added` messages. A second body killed afterwards must follow the game's own timing, so there are still 3 items after 390 frames, and 6 items and 6 messages once the body is gone. I also add a body owned by another peer to the existing test with the empty body and placed item, so its expectations hold when a foreign-owned body drops loot too.